The CRM enums (activity types, statuses and priorities, lead status and source, opportunity stage, campaign type and status) use fully qualified System.ComponentModel.Description attributes for their Turkish display names. That spelling breaks the build, or becomes ambiguous, as soon as any namespace called System exists in the chain of namespaces around CYRIVIA.Domain.Entities.CRM. The attributes should always bind to the framework's DescriptionAttribute, whatever namespaces the solution adds. Enum values and display texts must not change, because both are stored and shown to users.

Today every member of the CRM enums carries an attribute written as System.ComponentModel.Description with a Turkish label. Examples are "Arama" for ActivityType.Call, "Kazanıldı" for OpportunityStage.ClosedWon and "İptal Edildi" for CampaignStatus.Cancelled. The code is inside namespace CYRIVIA.Domain.Entities.CRM. It relies on the leading identifier System resolving to the framework's root namespace.

That assumption is fragile. C# resolves a qualified name by taking its first identifier and searching outward from the current namespace. It tries CYRIVIA.Domain.Entities.CRM, then CYRIVIA.Domain.Entities, then CYRIVIA.Domain, then CYRIVIA, and only after all of those the global namespace. If the project has, or later adds, a namespace named System at any of those levels, for example under Entities for system-level entities, the lookup stops there. System.ComponentModel then fails to resolve and the attribute no longer compiles. The fault is in how the name is looked up, not in the enum, so every enum in the domain that uses this spelling has the same problem. The Accounting and HR enum files need the same treatment, and probably other enum files as well. I still need to search the rest of the solution for other bare System.ComponentModel references under the CYRIVIA namespaces.

One option the file itself suggests is a using System.ComponentModel directive at the top of the file, with the attributes shortened to Description. A top-level using is resolved from the global namespace, so it would avoid the shadowing. It brings its own risk, though. If the domain ever defines its own Description or DescriptionAttribute type, the short name could bind to the wrong type or become ambiguous, and the directive can change what other names in the file resolve to. Anchoring each attribute at global::System.ComponentModel.Description is more verbose, but it cannot be captured by any project namespace. It keeps the fully qualified style already used throughout, and it is a purely mechanical edit that is easy to repeat across files. I accept the verbosity.

Runtime behaviour must stay the same. No member is renamed, no numeric value changes, and every Turkish string stays byte-for-byte identical, including dotted and dotless i, ğ, ş and ü. Those values are persisted, and the descriptions appear in the UI. This file needs no member additions. Only the attribute qualifier changes. Trailing commas and the existing doc comments stay as they are.

Beyond the enum files already mentioned, I should check any code that reads these descriptions by reflection. It probably looks up DescriptionAttribute by type, and that lookup needs to find the framework type. Because the attribute type itself is unchanged, such helpers should keep working. They are still worth a look to confirm that none of them resolves the attribute by a name string.

A test should check, for each CRM enum, that every member has a DescriptionAttribute from System.ComponentModel and that its text matches the expected label, for instance that LeadSource.ColdCall reads "Soğuk Arama". It should also confirm that the numeric values of all members are unchanged. A compile-level guard would help too: a test assembly that declares a namespace named System under CYRIVIA and still builds against the domain enums. A successful build there shows that the qualification holds up against shadowing.